The house filter modes have names that no longer match what they select. The mode for houses for rent is called NORMAL_SALE_C, the sold mode is NORMAL_RENT, and only the Chinese comments say which is which. The contract-deal mode for deleting is misspelled DLETE_DEAL. Callers also pass bare numbers, such as SetFilterFlag(3) or Flag == 2, so it is easy to wire a menu item or a dialog branch to the wrong mode. Each mode should read as what it means: all, for sale, for rent, sold, rented, and delete deal. The numeric values and all current behaviour must stay the same.

In the house list form, nFilterFlag is compared against CS.HouseFilterTypes in three places. One switch preselects the TBHouseState combo index. One picks the full SQL for the list. One builds strHouseUseSQL. The enum members are NORMAL, NORMAL_SALE_H, NORMAL_SALE_C, NORMAL_RENT and NORMAL_RENT_H, followed by LOST and KEEP. The SQL for each case shows what it really means. NORMAL_SALE_H filters HouseUse=0 with HouseState=32, which is for sale. NORMAL_SALE_C filters HouseUse 1 or 2 with state 32, which is for rent. NORMAL_RENT filters HouseUse=0 with state 33, which is sold. NORMAL_RENT_H filters HouseUse 1 or 2 with state 33, which is rented. The enum comments agree with this, but the identifiers don't. Anyone reading "NORMAL_RENT" would expect rentals.

The contract side has a related problem. HouseMakeAdminTypes spells its third member DLETE_DEAL, and the contract dialog ignores the enum anyway. It compares Flag and nFlag against literal 1 and 2. The main window's house menu calls SetFilterFlag with literals 0 through 6, and a comment there explains which number is which item. So the meaning of each number lives in comments in three separate places, and nothing in the code ties them together.

I'll rename the members in place and keep their order: ALL, FOR_SALE, FOR_RENT, SOLD, RENTED, then LOST and KEEP unchanged. DLETE_DEAL becomes DELETE_DEAL. Keeping the order keeps every underlying value the same. The menu comment that ties flags to the seven item positions stays true, and any remaining integer comparisons still work. I considered two other routes. Fixing only the comments leaves the misleading names where they are read most. Reordering or renumbering the enum to group sale and rent would silently break the literal 0–6 calls and the 1/2 checks in the dialog. I'll rename the members and replace the literals with the enum members.

In this form, that means updating the three switches and the delete branch, which passes (int)CS.HouseMakeAdminTypes.DLETE_DEAL to TransferWinFormValue. I'll also fix the "DLETE_DEAL" spelling in the nearby comment. The combo mapping itself does not move. ALL still selects index 0, FOR_SALE and FOR_RENT select 1, and SOLD and RENTED select 2. The SQL strings are untouched. In the main window, each SetFilterFlag literal becomes the matching member, including the group header click that opens the "all" view with 0. The contract grid's edit/delete toolbar handler needs the new spelling. The contract dialog's 1 and 2 checks become ALTER_DEAL and DELETE_DEAL, in both the load path and the save path.

For edge cases, the renamed members must land on the same integers: ALL is 0, FOR_SALE 1, FOR_RENT 2, SOLD 3, RENTED 4, LOST 5, KEEP 6. ALTER_DEAL must stay 1 and DELETE_DEAL 2. NEW_DEAL stays first at 0. Some other code may still use the old names or bare numbers for these modes, and it still needs a look. The compiler will flag any leftover old identifier, because those names no longer exist. Stray integer literals will not be flagged, so I'll search for SetFilterFlag( and Flag == to find them.

A test should confirm the following. Each of the seven house menu items, plus the header click, opens the list with the same combo selection and the same SQL filter as before. The numeric value of every HouseFilterTypes and HouseMakeAdminTypes member is unchanged. The edit and delete toolbar buttons on both the house list and the contract grid still open the dialog in the right mode, with "修改签约" for edit and the delete branch removing the contract.